The operator maintenance screen no longer builds. Its batch save still calls the shared SQL-building helper by a name the rest of the project has dropped, and its connection-state checks use an ADODB enum name that probably does not resolve against the library reference. Saving ticked operator rows, both new and existing, should work again, with the same insert/update behaviour and the same rollback on failure as before.

The save routine opens a Connection when its State reports closed, begins a transaction, and walks rows 2 to UBound(editxls). For each row marked "√" it builds a "column{Wvalue}|" string that includes the EncriptStr-encoded password and the description. A row with Val(column 2) = 0 becomes an insert into 操作员; any other row becomes an update with "where  ID=" appended. An "Error" result exits the sub. On the error path it rolls back and closes the connection if it is open. Other modules (B_sh11, C_sh18) now call SQL_CHISHENGLONG with the same arguments and the same field-string format, so the SQL_ALROREL calls here are the stragglers. I'll switch both the insert and update calls to SQL_CHISHENGLONG and leave the arguments as they are. I won't add a local alias for the old name, because that would keep two names in play.

ADODB exposes the State values adStateClosed and adStateOpen under ObjectStateEnum, and ConnectionStateEnum probably does not exist there. I'll use ObjectStateEnum in both the open check and the close check. The comparisons stay the same. SQL_mk is also tightening its declarations to As Object, so I still need to check whether anything here leans on late binding of arr or brr. Testing should confirm that the project compiles, that a new ticked row inserts and an existing one updates by ID, that unticked rows are skipped, and that a forced failure rolls back and closes the connection.